In FillAdaptersList, the loop over adapters names each CEAPI.AdapterInfo `i`. Its own comment talks about a row index i, so the name reads as an index when it is actually an adapter object. The variable should get a descriptive name so the code is clearer, with no change in behaviour.

FillAdaptersList clears AdaptersListView and then adds one ListViewItem for each CEAPI.AdapterInfo in adapters. The item's cells are the name, "WLAN" or "LAN" from IsWireless, the IP address string, and MacToString of Address. The loop variable is called `i`, but the comment just above it uses i for a row index and says GetSelectedAdapter relies on row i matching adapters[i]. The same letter means two different things there, which invites misreading. I am renaming the variable to `adapter` and keeping the comment's index wording as it is. With the rename, i in the comment can only mean the index.

This is a rename only. The cell order, the WLAN/LAN choice and the one-row-per-adapter ordering stay exactly as they are, so GetSelectedAdapter's index mapping is unaffected. Other short, unclear names in the project, such as the ChangeDisplaySettingsEx results, the GetAdaptersInfo length and a regex variable, get the same cleanup. No new test is needed. An existing check that the rows match adapters in order and contents should still pass.